In the chopper init-control frame, the direction sign bit is wrong for clockwise rotation with a negative frequency. It is set as if the motor turned clockwise. A negative frequency should reverse the direction for clockwise just as it already does for counter-clockwise, so the drive turns the expected way.

Byte 4 of the init-control block starts at 0. In the original current-loop mode, bit 0 follows the sign of chopperRef. Otherwise the condition sets the bit for CLOCK_WISE unconditionally, and for COUNTER_CLOCKWISE only when chopperFreq < 0. So a negative frequency flips counter-clockwise but is ignored for clockwise. Clockwise with a negative frequency therefore reports clockwise, which is inconsistent. The fix is to make the clockwise branch require chopperFreq >= 0. The bit then reflects rotation XOR negative frequency. A frequency of exactly zero counts as non-negative, so clockwise at zero still sets the bit, as it does today. The current-loop-original branch stays driven by chopperRef, and the other bits of byte 4 are untouched. The comment describing bit 0 needs updating to match.

A test should set clockwise rotation with a negative frequency, say -30, in a non-current-loop chopper mode such as sine. It should assert that bit 0 of chopper byte 4 is clear. Adding those two setter calls probably emits two more SET_INIT_CONTROL frames, so the existing test's frame count and indices need adjusting to pick the right chopper and PMSM frames.